The legend drawing code and the plot option fields it reads still work with bare integers. Legend.Orientation, Legend.VertSpacingType, Legend.TLabColorSource, Legend.GLabSymDisplayType, Legend.TLabWidthSource and the per-line TextLabels settings (LabelOrder, ShowByGroups, ShowSymbols), plus the Active, Custom and Show switches and the pass number of a legend routine, are compared against plain numbers that mean nothing on sight. I want every one of these values to have a documented name, shared across the plot presets, while the stored integers keep their current meanings so existing presets still load and draw the same.

Today the plot presets module ends after its structures, and the legend routines compare option fields against literal numbers. Which number means which behaviour exists only in people's heads: whether Orientation 1 is horizontal, whether TLabColorSource 2 takes the symbol border colour, or what a layout pass of 3 does. That is the need. The code is hard to read and easy to get wrong, and the legend code probably wants to refer to these meanings by name.

My plan is to declare integer-backed enums at the end of the module, one for each option family, each with a short summary that names the field it describes. Making them As Integer with explicit values matters. The fields stay integers, so preset data and any comparison with the old literals keep working, and a value converts both ways without loss. I prefer this to a scattering of Const declarations, because enums group the values per field and show up properly in IntelliSense. I am not changing the field types to the enum types here. That would reach much further, and other code that assigns raw numbers would need a look first.

Each value has to match the number the code already relies on: Off 0 and On 1; the three passes 1, 2 and 3; Vertical 0 and Horizontal 1; Custom, Symbol and SymbolText 0 to 2; the four label orders 0 to 3; ByData, AsSquare and AsCircle 0 to 2; AsOneLine and ForEachGroup 0 and 1; SymbolForEachVariable and SymbolForEachText 0 and 1. Some families need only one member for now. TxAlign has just Left = 1 for DrawTextLine's Placement, SourceType has only CommonSource = 1, and VertPos has a lone member called Left at 0. That last name is unclear for a vertical alignment, but I keep it because the legend entries set that value. I am also keeping On in brackets, since it is a reserved word.

A test should check each member's integer value against the numbers above. Converting a stored field value to its enum and back should give the same number. A legend drawn from an existing preset should come out the same as before.